The report's unit view model has no way to be built from a report, so nothing follows the report's views. The unit choices it offers should come from each view's unit and selection, and should stay current as views are added or removed.

The class already keeps a report collection, a dictionary of PropertyObserver per ViewStateBase, a collection of potential unit commands and a collection-changed handler. It also has AddProviders. What it lacks is a constructor that sets these up from a DataViewChildrenCollection. Without one, the fields stay unassigned, so the report's children never reach the unit logic. I am writing a constructor that stores the report and creates the observer dictionary and the ObjectCollection. It then subscribes _providers_CollectionChanged and runs AddProviders over the views already present. This matches the pattern the graph provider view model and the dataset summary follow.

I use the fully qualified DSViewStates.ViewStateBase because other types are being moved between namespaces. The ViewStateHeaderMode references now point to LORRIRIA.Reports directly, so the short name may be ambiguous. A matching Dispose that unsubscribes probably belongs here too, as in its siblings, and I still need to check that. A test should cover three things. First, units from existing views appear on construction. Second, adding a view updates _PotentialUnitCommands. Third, removing a view updates it as well.